Nothing guards the error log's behaviour of keeping every entry written to it. If a later write overwrote earlier entries, or left the decrypted log as invalid XML, diagnostics would silently lose history. A regression test should fail whenever that happens.

BLErrorManager.Write_Error takes a file path, a message and a few context values, and stores the log encrypted. BLSecurityManager.RijndaelDecryptionToString turns the file bytes back into text. I still need to check how Write_Error handles a second call: whether it reopens and rewrites the whole document or appends to the encrypted stream. A naive append could add text after the closing root tag, or a rewrite could drop earlier nodes. I am not changing production code, only pinning the behaviour with a test that would catch either problem.

The test writes two errors to a fresh file inside a new GUID-named folder under the temp path, then decrypts the file. First it checks that the text ends exactly with "</Errors>", so nothing trails the root element. Then it loads the text as XML, which also proves it is well-formed, and expects exactly two children under the root. Because the folder does not exist beforehand, the test also depends on Write_Error creating missing directories, which I should confirm. The finally block deletes the whole folder so no temp files are left behind.